Collecting fruit in a level is not counted anywhere in the level statistics. Number collections and monster attacks are tallied, but fruit pickups go unrecorded, so goals or reports based on total fruit collected cannot be tracked. Fruit collection should be tallied the same way.

In LevelStatistic the method that records a collected target walks an if/else-if chain on _targetType. Number-type targets add _count to the LEVEL_GOAL_TYPE.COLLECT_ALL_NUM entry in levelStatisticsInfoMap, and monster targets add to ATTACK_ALL_MONSTER. There is no branch for fruit, so a fruit target probably falls through without being recorded. The fix is another branch in the same chain, keyed on _targetType.IsFruit(). It uses the same pattern as its neighbours: add _count to the existing COLLECT_ALL_FRUIT entry, or insert it as (Int)_count. I keep this pattern rather than restructuring so the accumulation semantics and the Int cast stay identical.

I put the branch after the number check and before the monster check. If a type satisfied more than one predicate, whichever branch comes first would win, so I should confirm IsFruit doesn't overlap IsNum or IsMonster. I also need to check that IsFruit and COLLECT_ALL_FRUIT already exist, since nothing else is changing. A test should collect fruit twice and assert the COLLECT_ALL_FRUIT total is the sum of both counts, with the number and monster totals unaffected.